Two table glitches need fixing. After the local player is burned and then returns to the table, table updates can stall or stale ones can replay, because updates queued before the burn are never dropped. Separately, when the deck is rebuilt from a table response, the face-down cards do not stack upward as intended, with the first card highest, so the deck looks flat.

In onTableResponse, a burned local player makes the method return at once. Responses are serialized: one that arrives while another animates is queued, and organizeTableDifference replays the head of tableResponseQueue, marking that replay with senderIsCoroutine. Returning early leaves both untouched. After onReturnToTableFromBurnedResponse restores the state, leftover queue entries or a stuck senderIsCoroutine probably cause new messages to wait behind stale ones, or cause old ones to be replayed. So on the burned path I reset senderIsCoroutine to false and clear the queue before returning. Stale updates have no value, because the return response rebuilds the state anyway.

In the deck rebuild, each card's height is computed from deck.Count, which grows as the loop adds cards. Count minus i therefore stays nearly constant, probably 1 if the list starts empty, and all cards sit at about the same height. Using Table.instance.deck.childCount, which is fixed for the whole loop, gives the intended 0.05 step with the first child highest. A test should check that the positions fall strictly as the index rises. It should also check that a response received while burned leaves the queue empty once the player returns.